When the game runs in our scripted host there is no physics engine, so nothing on the field ever reaches the hero. Monsters walk up and never collide, coins and demons are never picked up, a skill's effect hits nothing, and touching the field does nothing to the monster in front. A stage cannot be played through in a scripted run. I want the hero to meet what reaches it, skill effects to hit what lies ahead of the hero, and a field touch to land on the front monster, all as the physics would have done.

Update does the hero's regular work: the regen ticks, the passive and emotion timers, and the skill keys. When a skill fires, its effect transform gets scaled to skillRadius and is switched off and on again, which in a real build would make the physics re-report overlaps. Everything that reacts to the hero (MonsterCollision, BossCollision, Coin, Angel_Demon) probably waits for OnTriggerEnter or OnTriggerStay with a collider whose tag it checks. Here no physics runs, so those messages never come. The field stays inert and the hero never gets hurt and never collects anything.

I don't want to patch each receiver. The cleaner way is for the hero to send the messages itself, because the hero is the one side every contact involves. I will gather the live trigger objects by finding every MonsterCollision, BossCollision, Coin and Angel_Demon. I skip any whose collider is disabled, because physics would ignore those too. An object with no collider at all I keep. Then I compare positions. Monsters come in at Screen.width in MonsterControl's frame, so I will convert every x into that frame. I take the offset from MonsterControl.shared.transform and divide by its lossyScale.x. That way scaling of the UI root does not skew the comparison.

For body contact, each frame I collect everything at or behind the hero's x. Anything already in last frame's list gets OnTriggerStay, and anything new gets OnTriggerEnter. In both cases the hero's BoxCollider is passed, so the receivers see its "Player" tag. I use SendMessage with DontRequireReceiver because not every one of those scripts implements both methods. Skill effects get a one-shot sweep right after the SetActive toggle. Every object from the hero's x up to Screen.width gets OnTriggerEnter with the effect's collider. That collider carries the "skill" or "ActiveSkill" tag, so the receivers can tell the two apart.

A mouse-down on the field goes to the front monster. I take it from MonsterControl.shared.GetFrontMonster() and act only if GetTouch() allows it. The boss needs care. Its Touch is probably declared separately rather than overriding Monster's, so I cast to Boss and call it through that type. Otherwise the boss's own handling would be skipped.

Other files need changes too. The hero prefabs must carry the "Player" tag, and the Skill_Action and ActiveSkill_Action children need "skill" and "ActiveSkill". The boss prefab needs BossCollision on Body/Hitbox. The script's "touch" command should accept a path, so that chests, coins and angels can be pressed directly through OnPress. FindObjectsOfType runs every frame, which is acceptable for a scripted run.

Tests should pin these down through a played stage. A monster that walks up to the hero should produce the enter and then stay behaviour, and the hero should take its damage. A skill should hit monsters that lie between the hero and the screen edge and leave those behind untouched. A field touch should reach the front monster, including the boss, and Engine.Exceptions should stay empty throughout.